The confirm dialog's flag for marking an action as dangerous is being renamed across the app, so every call site has to follow. On the People settings page there are three such confirmations: Leave Workspace, Delete Workspace (owner only) and Remove from Workspace for a member. Each still passes the flag under its old name. Until they are updated, the page won't build, or could lose the warning styling that tells people these actions can't be casually undone. The wording, conditions and actions should stay exactly as they are.

On this page, each of the three menu items opens `Dialogs.Confirm` with a title, an explanation, a button label and an action, and passes `danger: true`. That flag is the only thing that marks these confirmations as irreversible rather than routine. Leave runs `cloud.RemoveAsync` only when `cloud.UserId` has a value, so confirming without a signed-in user does nothing. Delete calls `cloud.DeleteTeamAsync(team.Id)` and is added only when `myRole == TeamRole.Owner`. Remove calls `cloud.RemoveAsync(m.UserId, team.Id)` after a separator in the member's role menu.

Because these calls pass the flag by name, renaming the parameter on `Dialogs.Confirm` breaks them at compile time instead of silently dropping the styling. The fix is to pass `destructive: true` in all three places. I could keep the old name alive with an overload or a second optional parameter. That would leave two spellings for the same thing, and a call could set one while the dialog reads the other, so I'd rather update every caller. I still need to check that `Dialogs.Confirm` actually takes `destructive` now and whether it keeps any `danger` alias. Other pages and sheets probably call it with `danger:` too, and a project-wide search should catch those so nothing is left half-renamed.

Nothing else should change. The titles, bodies, button labels, the `canLeave` and owner conditions, the null check on `UserId`, and the `menu.Items.Count > 0` guard before `ShowAt` all stay as they are. The build is the main check. If UI tests open these menus, I'd want one to show that confirming Delete Workspace still presents the destructive button style and still invokes the delete. A second should show that Leave with no signed-in user makes no remove call.